The helper class behind Java-style string operations (length, charAt, getBytes, Clear on a builder) has the opaque name zYuZ. Nobody reading the barcode encoders or the font CMap code can tell what these calls do without opening the helper. It should get a descriptive name that says it provides Java string methods, and every caller across the project should use that name. Behaviour must not change at all. This is a readability fix that makes later work on the barcode and PDF font code easier.

Today the abstract barcode base zMfZ validates input against getPatternSet, builds the index string xuJQ from getFormat, and expands width strings in unpack and unpackWide. It does all of this through zYuZ.length and zYuZ.charAt. The subclasses use the same calls: zVfZ, Code11Barcode, zUfZ, and zNfZ with its start/stop framing and check character. So does FontMapping, which also uses zYuZ.getBytes with "US-ASCII" and zYuZ.Clear on a StringBuilder. The behaviour is fine; the trouble is that the class name says nothing about its job.

I'm renaming the class to JavaStringMethods rather than swapping each call for native C# (str.Length, str[i], Encoding.ASCII, sb.Clear). The helpers may treat nulls, bounds or encoding names in their own way, and replacing them inline would risk small changes in behaviour across many files. A rename keeps every call site meaning exactly what it meant before. The method names stay as they are, so length, charAt, getBytes and Clear keep their signatures. Only the type name changes, so the edit is mechanical.

Every reference in the project has to move together, including files I haven't listed here. Otherwise the build breaks, so I'll search for any remaining zYuZ after the rename. I should also check whether anything reaches the class by reflection or by a string name; that would probably show up only at runtime. No new logic needs testing. The existing barcode tests should still produce the same module strings: Code 11's "10110010" start/stop, and the check characters from the Code 11 weighted sum and the mod-43 and mod-16 sums. The CMap output from FontMapping should stay byte-for-byte the same. A build with no leftover zYuZ references is the main check.